When the till opens a company database chosen through the company dialog, the company loads but nobody is logged in. The status bar shows no user until someone changes user by hand. Opening a company should log in the recent user, or user 1 the first time, just as the till does at start.

ChangeClientDatabase brings the schema up to date, loads the company's tables and screens, and stores the file as RecentDatabase. It then marks the client closed, sets the title and calls NewReceipt, and nothing more. It never sets a user, so after the company dialog the till has no user even though it has a receipt open. At start the till probably logs in the user saved under "RecentUser" in the Cash registry key. The simplest fix is to do the same here: after NewReceipt, read that value with Tools.GetRegistryValue, defaulting to 1, and pass it to SetUser. Calling the existing SetUser is better than setting the status panel directly, because SetUser keeps the rest of the user state consistent.

One case needs care. If the stored user does not exist in a brand-new company, SetUser could throw. The surrounding Try would then report the error and return False after the database has already been opened, so SetUser's handling of a missing user still needs a look. The summary comment should also say that the user is logged in. A test should write RecentUser = 1, create a company through ShowClientDialog, and assert that myUserNameStatusPanel shows "Användare".